When a fixed-length transport stream is demuxed, the last whole packets of the file are never processed. Demuxing reports the end while one or two complete packets are still buffered. Any PES that finishes in those final packets is lost, so the last audio frames of a segment go missing. We want every complete packet up to the end of the source to be demuxed, with no change to behaviour in the middle of a stream or after a seek. Seeing the same program number again while reading the PAT should also not throw.

Today the packet loop refuses to parse unless more than two packets' worth of bytes is buffered (bytesLeft < packetSize * 2 + 1 gives PartialPacket). This is because it confirms sync by checking TransportStreamPacketId at the current offset, one packet ahead and two packets ahead. When a fixed-length source runs out, the read path returns DemuxStatus.End at once. Whatever whole packets remain in the buffer are thrown away. In practice that means the last one or two packets are lost, along with any audio PES they close.

I want the sync look-ahead to stay strict while data is still coming, because it guards resync against false sync bytes. So I will not lower the threshold in general. Instead I will track a sourceEnded state. When the fixed-length source is exhausted and at least packetSize bytes are still buffered, I set the state and keep going rather than ending. Below packetSize bytes it still returns End. In the loop, the PartialPacket early-out is skipped once sourceEnded is set and a whole packet remains. The second and third sync checks apply only when the buffer reaches that far (bytesLeft > packetSize and bytesLeft > 2 * packetSize). Seeking must clear sourceEnded, or a later read would wrongly relax the check. Trailing bytes past the last whole packet probably still deserve a look, since a short tail would be checked against the look-ahead sync byte. Separately, PAT parsing uses programDict.Add, which throws on a repeated program number. Assigning through the indexer avoids that.

A test should check that the number of demuxed audio payloads equals the number of audio packets with the payload-start flag in the sample. That catches the final PES ending in the last two packets.